In the Y-direction framing view (Ｙ方向軸組), the joint values shown for columns seem to pick up the corner-column (出隅) designation at the wrong place. A corner mark entered for one column point should change the joint calculation only for the column at that exact point, not for its neighbours along the same axis line. The joint values must match what hand calculation gives for the marked layout, so the fix needs a test pinning this case.

The setup I want to pin down is axis X = 0 with bearing walls of ratio 2.5 on both the first and second floor, running from Y 0 to 1820. A single corner-column mark is drawn as a type-9 line from (0, 1820) to (0, 0), so its own point is (0, 1820). With SumiKakuChk on, first floor selected and the dialogs confirmed, the Y framing view should list two columns, at Y 0 and Y 1820. Working it by hand, Y = 0 is an ordinary column: 2.5×0.5 − 1.0 + 2.5×0.5 − 0.6 = 0.9. Y = 1820 is the corner: 2.5×0.8 − 0.6 + 0.65 = 2.05. I suspect the view matches corner marks by a coordinate other than the mark's own point, for example its far end. That would attach the corner treatment to the column at Y = 0 instead of Y = 1820, or to both. I still need to read the matching code in the framing view to confirm which of these happens.

The fix should make the view compare the corner mark against the column's own point, so a column counts as a corner only when a mark sits exactly at its coordinate. The test asserts three things. JikuHyoji is 2. KenkokuSetugo1 rows 1 and 2 hold Y 0 and 1820 in column 1. Column 11 holds 0.9 and 2.05 to two decimals. Drawing the mark line in the reverse direction is deliberate, because it catches any lookup that uses the mark's other endpoint.